When the market-value estimate is assembled, the list of values can hold gaps, stale numbers or a lost weighted estimate. This happens when the MRA value is zero or turned off, because the weighted estimate and the comps then land in the wrong slots. The loaded values should fill the first slots in order, with no gaps, so the market figure is built only from real, counted values.

Today, when the MRA estimate is enabled, PARMV(0, 2) always goes into MARKET(1) and K advances, even when that value is zero. The weighted estimate then picks its slot by testing whether MARKET(1) is non-zero, and K advances again. So a zero MRA value sends the weighted estimate into slot 1 while K is already 3, and slot 2 keeps whatever it held before. When the MRA estimate is disabled, MARKET(1) is never written here. If it still holds a non-zero value from an earlier pass, the weighted estimate goes into slot 2 while K is only 2, and the first qualifying comp overwrites it.

The fix is to let K decide placement. Each estimate is loaded only if its parameters are enabled and the value itself is non-zero, and it is written to MARKET(K). Comps then carry on from K, so MARKET(1..MKT_TOT) should hold exactly the counted values. I still need to check that the MKT_TOT counting above skips zero estimates in the same way, or the count and the slots will disagree. Tests should cover three cases with comps present: a zero MRA with a non-zero weighted estimate, a disabled MRA with a stale MARKET(1), and both estimates non-zero. In each case the slots should come out contiguous and match MKT_TOT.